Several jobs from issue 8 lack end-to-end coverage. Nothing checks that a server announcement pops up after login, that the music follows the screen and that the sound option mutes it and is remembered, that Android gifts and dialog answers reach the game, or that the FPS/tween sample label keeps updating. The existing banner test has the attacker also accept the alliance invitation, which mixes two roles into one account. It also writes a debug log to a fixed temporary path. The battle-result check accepts either outcome. These behaviours should be pinned down reliably.

The live tests start real player processes against a stub server and compare the `show` dumps. In the BattleNotifyWindow test the popup text is matched with an alternation: either "You held off an attack by Atk" or "Atk defeated your castle". The banner test in the same file already requires "has defeated you" for Batk's attack, so the looser alternation buys nothing. It would also hide a regression where the defence result is wrongly reported. I will pin it to the defeat text.

The banner test ends by having the defender invite Batk, the attacker, and then log in as Batk again to accept. That ties the ally flow to the account that just attacked, so the attack and the alliance cannot be told apart in the logs. The test also ends with File.WriteAllText into /tmp/h8/banner.log, a leftover debugging dump. It fails on any machine where that directory does not exist. I will remove it. I will add a separate player, Bally, to be invited and to accept. Creating that player costs real time, so I start it with Task.Run right after the attack, while the defender waits for NM_BATTLENOTIFY. I split the defender's script so the banner checks run first. Only then do I wait on ally.Result, which must contain CM_CREATECASTLE, before the invite is typed. If I invited before the castle existed, the invite would fail for reasons unrelated to what the test is about. The final assertion then expects "Bally has accepted the invitation". The test name grows to mention the ally.

Next come the new tests. For the announcement I need a server that sends one. I run the stub GameServer directly with its own free ports and an announcement string. I expect NM_ANNOUNCEMENT to be processed, a MsgPopup showing exactly that text, and the popup gone after tapping btn. The server log should record the send to that user. The stub's command line needs an option for this, and that still has to be added or checked in the stub itself.

For music I filter the log down to the AudioSource and bgm.Play lines and the btnSound taps. I assert the tail of the sequence: the prologue, main, the battle track and the Help View. After one tap the plays are marked muted, and after a second tap they are audible again. Because the run ends after an even number of taps, the saved prefs should hold SoundOption 1. A second run seeded with SoundOption 0 must start main muted. That covers the saved setting as well as the live toggle.

For Android I feed onGetGift twice. The first gift is empty and the second has a seq the server does not know. That gives exactly two CM_RALRATIAGIFT sends, results 600 and 602, and the popups "Jsondata is null" and "Ralratia list is not match". Seeding CollectedNumber 2 makes the next collect ask for a review. Answering "later" and then "Yes" should log Remind First and open a market URL and leave Remind -1 in prefs. AndroidEscape should quit. For the FPS sample I wait past the splash and match the label twice, 1.5 seconds apart, with a two-decimal number.

All of these depend on wall-clock timing, and several processes running at once on a two-core machine would skew the waits. So the shared helper file needs an assembly attribute that turns off xunit's test parallelization. Every test should still assert that no "Exception" appears in the player log.